Finishing a bot in PlayerUtility clutters the code with redundant casts. The result of `_botManager.GetController(bot)` is cast to Component before `GetComponent<BoatOwnerProperties>()` is called on it. Gate does the same with `(Flag)` on Instantiate. The code should read cleanly and behave exactly as it does today.

In both bot-finish paths, PlayerUtility wraps the controller returned by `Instance._botManager.GetController(bot)` in a `(Component)` cast and then calls `GetComponent<BoatOwnerProperties>()`. The result goes to `Course.Instance.Finish(bop, disqualified)`. The cast is probably left over from a time when GetController returned a less specific type. I still need to check that its return type now derives from Component, because if it doesn't, removing the cast breaks the build. If it does, the cast adds nothing and only hides the type. In Gate, the same noise appears as `(Flag)Instantiate(_flag, ...)`. The generic Instantiate overload already returns the type of `_flag`, so that cast can go too.

I'm only dropping the casts. I'm not adding helpers or changing signatures. Behavior stays the same: the penalty and disqualification logic is untouched, and the same component lookup feeds `Finish`. The compiler covers this, so the check is that the project builds and that the bot-finish and gate-flag spawning paths behave as before.